Localized text in the app is reached through more than one generated resource class. The news-sync helper uses `Lang` for some messages and `AppResources` for the update dialog, and the view models use `AppResources`. Keys live in separate places, translations can drift, and it is unclear where a new string belongs. All user-facing strings should come from one resource class with the same keys, so that news sync, park selection, passport and update dialogs show the same text as today. The misleading local names in the news-sync error paths should also read clearly.

Right now the news-sync helpers, GetNoticesSizeAndCheckSyncDateAPI and RetrieveNoticesAndUpdateSyncDateAPI, start their ResultValue with Val -1 and a Message of Lang.Updating_News. On failure they build a message from a Constants prefix (TimeoutStr, ConnectionStr, OperationFailedStr or ErrorLoadingStr) plus SERVICE_SYNCDATE_NEWS and ". ". They then append either Lang.Error_Try_Again or Lang.Internet_Available. Further down, the update-size notice uses Lang.New_Size_Boundry for the megabyte suffix. In the same block it uses AppResources.New_Update_Dtl, New_Update_Dtl_Not_Ready and New_Update for the alert. So a single method pulls strings from two resource classes, and the view models use AppResources for everything.

The cause is simply that strings were split across resource files. Most lookups are static properties on a generated class, so moving to one class means repointing each reference. I am moving everything to AppResource. That covers the news-sync utility and the view models for park selection, passport visits, park details and the passport page title, including the resourceManager.GetString calls that pass AppResources.Culture. I could keep both old classes and add forwarding properties, but that keeps the ambiguity alive and doubles the places a key can be defined. A plain rename of references is mechanical, and the compiler catches any static-property key I miss.

While I am in the news-sync error paths, I am renaming the locals exception, exception2 and exception3 to prefix. They never hold exceptions. They are the "Timeout/Connection/… + service name + '. '" lead-in to the message, and the numbered names suggest a relationship that isn't there. Each declaration sits in its own sibling block, either the timeout branch or an if/else arm after a connectivity recheck. So reusing the name prefix in each is legal C# and does not collide. The concatenation order and the Constants parts stay exactly as they are, so the resulting text is unchanged as long as the resource values match.

The main edge case is key coverage. Updating_News, Error_Try_Again, Internet_Available and New_Size_Boundry have to exist in the unified resource with the same translated values in every culture. So do New_Update_Dtl, New_Update_Dtl_Not_Ready, New_Update, ParkNotSelectedMessage, AlertErrorTitle, OkButtonText, the passport error and removal keys, NavBar_Passport and ResponseParkDetailError. I am keeping the existing spelling New_Size_Boundry rather than fixing it, so the key name doesn't change under translators. The names passed to resourceManager.GetString, such as "LogLoadError", "ErrorMessage", "AlertErrorApiLoading" and "MarkPositiveSubmitQuick", are looked up by string. The compiler won't catch them, so I need to check them by hand. I also still need to confirm that resourceManager itself points at the unified resource base name and not the old one. Otherwise the Culture property and the manager would disagree.

Beyond the files I am touching, the other files that reference Lang or AppResources need the same treatment. Any XAML that binds through x:Static to the old classes does too. The .resx files and their per-culture variants probably need merging, along with the generated designer class. Once nothing references the old classes, they can probably be removed, but I'll search the whole solution before deleting anything.

For tests, a clean build is the first gate, because it proves every static property reference resolves. Beyond that, a test should check that each key used via GetString exists in the unified resource for the default culture and for each shipped culture. A test on RetrieveNoticesAndUpdateSyncDateAPI should check that the message for a timeout and for a failed load while connected is the expected prefix followed by the Error_Try_Again text. When disconnected, the message should end with the Internet_Available text. Val should be -1 in these failure paths.